The static flag on GenerateCoins is named Logitash, and the name says nothing about what it does. It marks that the one-shot "logic" coin set is due to spawn. It should get a name that says that, so readers of the scroller, the spawner and the tests understand it.

Right now ScrollingScriptFull sets GenerateCoins.Logitash to true on every frame where score % 7000 == 0. That includes 0 and the frames while pause holds the score. GenerateCoins spawns the full object set when the flag is true and Coin_Num == "logic", then clears the flag. The field is static, so the spawn happens once across all instances until something sets the flag again. The name Logitash is unclear and hides this due-to-spawn meaning. I'm renaming it to LogicSetDue. The name ties it to the "logic" Coin_Num branch and to the pending state.

This is a pure rename with no behaviour change. The initializer stays true, and the reset-on-spawn stays as it is. Every reference has to move together: the field and its comments in GenerateCoins, the assignment and header comment in ScrollingScriptFull, the GameTest setup that sets the flag true, and the RuleTests assertions. The existing test should still pin down the behaviour. After 60 frames the flag reads false. Setting score to 6999 and running one frame makes it true. I'll search for any remaining uses of the old name elsewhere, such as other scripts or serialized references.